Several test classes built on the shared game host each carry their own copy of the helper that finds or creates a child object at a slash-separated path and attaches a component. The copies differ in small ways. The test fixtures should share one behaviour so they stay consistent and are easier to maintain.

In this test class, a private static Node walks the path from the parent's transform, or from the scene root when the parent is null. It uses Find for each name and creates any missing GameObject under the current transform. Add<T> then puts a component on the result. DailyTests has the same code. MenuShopTests has a variant using FindChild, and PlayerDataTests has its own Child helper, which cannot take a null parent. I'll give GameHost protected static Node and Add<T> with the same semantics and delete the local copies here. The Texts helper and its callers then resolve to the inherited Add with no other edits.

MenuTests keeps its own Node, which also adds a sprite and a text. It needs the `new` modifier so hiding the base method is explicit. PlayerDataTests should switch to Node. While I'm in GameHost's reset, I'll also clear Translatable's initialized flag, so its NewProcess wrapper can become a plain Restart. Tests should still pass unchanged. A null-parent lookup should still create root objects.